The share title ("Funny game!" and its Chinese, Japanese, Korean and Traditional Chinese versions) is hardcoded in several places, so the copies can drift apart. Editing the wording means hunting through scripts. All these callers should draw the share title from one shared localized source.

In SwitchLanguage, ShareSDKManager builds cur_shareTittle by passing five literal strings to LocalizationManager.GetCurrentLanguageOfText. The same five literals appear three times in the Facebook app-request code, in RequestFilterNone and in the two filtered request paths. The share body already comes from LanguageHandler (cn_contentS, en_contentS and the rest). The title is the odd one out and a probable source of drift when someone updates only one copy. I'm following the pattern the code already uses and adding per-language title fields to LanguageHandler, named like the content arrays. I'm not inventing a new localization-key mechanism for this.

The language order passed to GetCurrentLanguageOfText stays the same (cn, en, ja, ko, tw), so which language is picked doesn't change. The new fields need to hold exactly the current strings so the output is identical. Related cleanups go in alongside this one: Korean toast literals become LanguageHandler fields, and the invite reward of 20 becomes a constant. A test should check that each language still gives the same title text as before.